The site settings admin components, including the IGO config chips, no longer build against the newer MudBlazor we are moving to. The chip selector still relies on the old non-generic chip set API, with its mandatory flag and selected-chip event, and that API has been replaced. The IGO options chips should compile again and behave as before: exactly one option is always selected, and picking a chip updates the chosen IGO configuration option.

Today this component opens a non-generic MudChipSet with Mandatory set to true. It subscribes to SelectedChipChanged with a callback that receives a MudChip, and OnChipChanged casts chip.Value to IgoConfigOptions. RenderChip opens a non-generic MudChip and passes the enum boxed as object for Value. In the MudBlazor version we are targeting, chip sets and chips take a type parameter. The selection is described by SelectionMode, and the change notification hands over the selected value rather than the chip component, so these names no longer line up.

I'll type both the set and the chips as object. I could type them over IgoConfigOptions instead, but RenderChip already boxes Value to object. The marketing and Firelight settings are being moved the same way, and Firelight mixes enum and string values in its chip sets, so object keeps the pattern the same everywhere. SingleSelection takes the place of Mandatory. OnChipChanged then takes the object and casts it straight to IgoConfigOptions. One edge case is that the cast would throw if a null value ever came through. With the mode I'm choosing I expect the set not to clear its selection, but I should check how the library handles a second click on the selected chip. Any other MudChip uses elsewhere in the project probably need the same move. A test should show that selecting each chip sets _selectedOption to the matching enum value.